Code in component 016 refers to AxisType members that the enum does not define, such as DisabledAxis, SinumerikNcAxis and the various positioning, spindle and synchronous axis variants. That code cannot compile against this enum. Every member 016 references has to exist.

AxisType currently ends at MultiCarrierSystemSegmentsNumberAxis. Component 016 names members like PositioningAxisWithCrane, SinumerikMachineAxis_New_Gantry and Synchronous360AxisWithoutExtractorControlledFromOnboard, and none of them are declared, so every reference fails. The same gap shows up across many sibling enums, such as ElectricalStandard, ConductorMaterial and PriceMode, and each gets the same treatment. I will append the missing names after the existing members, with a comment saying they exist for 016.

Appending keeps every current member's implicit ordinal unchanged. That matters if any value is persisted or cast as an integer. Inserting the new names in alphabetical order among the old ones would shift those numbers, and I don't want to audit every consumer for that.

SinumerikMachineAxis_New breaks the naming pattern, but I keep it exactly as 016 spells it. Switch statements over AxisType elsewhere probably need a look for default handling of the new values. A test should pin the ordinals of the original members and confirm that every name 016 uses resolves.